The public surface of the Windows kernel monitor is wider than it needs to be. The session name, the queue limit and the dropped-events count are all public, and in the event-source reader so is the per-read record limit. These are internal details. Anything outside should see only the status report and the received count, so the internals can change without breaking other code.

Today EtwKernelMonitor exposes the constants SessionName and MaxQueued, plus a Dropped property that reads the dropped counter with Interlocked.Read. Inside the class, Status() builds its dictionary from Dropped and SessionName. Dropped itself seems to have no other job: the drop count already reaches callers through the "dropped" key in Status(). WindowsEventSource has the same kind of leak in its public MaxPerRead constant. I want to shrink this API to what callers actually need. Status() and Received stay public; the rest becomes private.

I'll mark the constants private rather than internal. Nothing in another class should depend on them, and private states that intent most clearly. I'll delete the Dropped property and have Status() read the field directly with Interlocked.Read(ref dropped), so the read keeps the same atomicity. Received stays public because the received count is one of the two things outside code should see. Before finishing I still need to search the project, tests included, for any uses of Dropped, SessionName, MaxQueued or MaxPerRead outside their own classes. Any I find should move to Status() or stop using the value. A test should check that Status() still reports "dropped", "events", "session", "state" and "providers" with the same values as before.